The POToT entity, and the generated entities and data-access classes alongside it, still point at the data framework under `DALRONO.ACS.Framework`. Yet the same file already catches `Sage.DALRONO.RALNONO.Framework.DataTypes.DatabaseException`, so one class names the framework under two paths. The stale references probably stop the project from building against the framework as it is now. Every framework type these entities use (keys, DHOs, filters, saved/deleted event handlers, merge rules) should resolve under the RALNONO path, and load, delete, exists and event behaviour should stay exactly as it is.

Today POToT names its framework types through a fully qualified `DALRONO.ACS.Framework` path. This covers the typed `Key` property that casts `MyDHO.Key` to `KeyInfo<POToTKey>` and the `CreateDHO` override returning `EntityDHO`. It also covers the `KeyInfo`/`KeyInfoBase` instances built in `LoadWithChildren`, `Load`, `LoadExists`, the delete-by-key path and the exists check. The `Delete(EntityFilter)` overload uses the same path, and so do the static `POToTSaved` and `POToTDeleted` events that register through `Entity.AddStaticSavedEventHandler` and its siblings. The catch blocks in the same methods already use `Sage.DALRONO.RALNONO.Framework.DataTypes.DatabaseException`. So the framework clearly lives under RALNONO, and the ACS spelling is the odd one out.

The cause is a naming mismatch, not a logic fault. Inside `Sage.Simply.Domain.Entities`, a reference starting with `DALRONO.` resolves through the enclosing `Sage` namespace. Moving from `ACS` to `RALNONO` therefore lines these references up with the catch clauses. Whether anything still exists under the ACS path needs a look, but probably nothing does, and these references will not compile.

I could add a `using` alias per file or a project-wide alias so the long names shrink, or try to keep ACS alive through some forwarding. These files consistently spell framework types out in full, though, and they share one layout with the other generated entities and DLOs. A straight rename of the namespace segment keeps that style, keeps each change mechanical and easy to review, and leaves no second name for the framework to drift again. Behaviour does not change: every constructor call, cast and method call keeps its arguments and order.

The risky spots are the members that must match the framework exactly. `CreateDHO` is an `override`, so its return type has to be the same `EntityDHO` the base class declares under RALNONO, or the override breaks. The `new Key` property hides the base `Key`, and its cast from `MyDHO.Key` must target the RALNONO `KeyInfo<POToTKey>`. The event accessors pass `value` straight to `Entity.AddStaticSavedEventHandler` and `RemoveStaticDeletedEventHandler`. That means the delegate types `SavedEventHandler` and `DeletedEventHandler` must come from the same namespace those methods expect. The multi-line `KeyInfoBase[]` initializer in the delete path puts `new` and the qualified name on separate lines, so a plain search for a single-line pattern could miss it.

The same rename has to be applied across the project. `POLineT` uses ACS for `TableMergeRule`, `ITracksChanges` and `MergePropertyException`. The collections' `TransformDHO` override, the ReportGroup DLO overrides (`AppendValueParameter`, `FillDHOFromReader`, the insert and update parameter methods, the `KeyInfo<int>` type test) and the RCGenLP DHO key property need it too. Other files probably carry the same pattern. I'll search the whole solution for any remaining `DALRONO.ACS` so no override signature is left mismatched against its base.

For tests, the first bar is that the solution builds with no ACS references left. Beyond that, a round trip on POToT should hold. `Load(recordId, taxAuth)` returns true for an existing row and false otherwise, `LoadExists` and `LoadWithChildren` populate the entity, the exists check agrees with the database, and deleting by key or by `EntityFilter` removes the rows. The `Key` property should return a `KeyInfo<POToTKey>` carrying the same record id and tax authority. A handler added to `POToTSaved` or `POToTDeleted` should fire for any POToT instance and stop firing once removed.